If reading one source line's info fails partway through, the destination's list of source lines stays cached half-filled, and every later access gets an array with null entries. The list should only be cached once every entry has loaded.

The getter fills a lazily cached array, sls, that is probably a field. It allocates the array sized by _connections and assigns it to sls straight away. Then it loops, calling mixerGetLineInfo through Mixer.CheckMixerError for each source index and storing a new MixerLine in each slot. If that check throws on any index, sls already points at an array with null slots from that index on. Because the getter only rebuilds when sls is null, it never retries, and callers hit nulls later. Any other reader that sees sls during the loop can also get a partial array.

I'll build the array in a local variable and assign sls only after the loop finishes. A failure then leaves sls null, so the next access tries again. A try/catch that resets sls would also work, but it is clumsier and still leaves the array visible early. With zero connections the result is still an empty cached array. A test should make one lookup fail, check the property throws, then check a later call rebuilds a fully populated array.